The runtime-server subscription code keeps temporary locals that exist only to be returned on the next line, and it allocates arrays that are overwritten straight away. This is clutter that makes simple code harder to read. Tidy it with no change in behaviour.

In the subscription class, the method that removes all subscribed items builds a list of client handles from m_itemByClientHandle.Keys, stores the ServiceResults from RemoveItems in a local, and then returns that local. The removal path that calls m_dataAccessService.UnsubscribeFromProcessValueChanges does the same. The locals add nothing: no logging, no inspection, no branching. Returning the call result directly reads better and behaves the same, since the same object comes back in both cases.

The changed-value polling code has a related problem. It allocates values, qualities, timestamps and errors arrays sized to runtimeClientHandles.Length and then replaces each one with the ToArray result from ReadProcessValuesResult. The first allocations are wasted, so I declare each array from ToArray directly. The lengths still come from the result, as they already did, and OnDataChanged gets the same arguments. No new test is needed. The existing subscribe, unsubscribe and data-change tests should still pass, which confirms that the returned ServiceResults and the notification payloads are unchanged.